When the installer updates the agent, it swaps the files under the install folder while the service, the desktop clients or another process may still hold them. The replacement then half-fails. Before copying, the installer needs a step that frees those files and fails cleanly, with a clear error code, if something still holds one.

UpdatePreparation today only offers helpers, such as CanCaptureServiceProcess, which decides whether a service's pid can be captured (own-process, non-zero pid, states 4 to 7). Nothing gives the installer a single step to call before replacing files. So I am adding a Run(root) entry point, which Program dispatches for "--prepare-update <folder>". It stops the installed service through ServiceIdentity.StopInstalled, closes the desktop clients with CloseClients, then tries to open each installed file for read/write with FileShare.None. An IOException becomes ClientFailure "update_files_busy". Opening a file exclusively is the direct test of whether replacement will succeed, and it is more reliable than guessing from a process list.

Files(root, …) takes the TrustedInstaller SID. Program Files subfolders inherit rules from TrustedInstaller, so the enumeration probably has to tell those inherited entries apart, and that part still needs a look. Any failure is recorded through CiDiagnostics.Record("prepare_update") and rethrown, so the installer sees a non-zero exit. Tests should check that a locked file produces update_files_busy and that a clean folder passes.